In the supplier modify form, under Mono, pressing Shift+Tab out of the last cell of a new service row (the one being typed) ends the service. The grid is rebuilt, focus lands on its tick cell, and what the user goes on typing is lost. Moving back with Shift+Tab should keep the new service open and the cursor on the previous cell. The add form needs the same fix.

When the user leaves dgv_services_col_13, the handler posts a call to m_bnd.sub_dgv_add_end. The call runs if the row was new (bln_new) or if the grid has no current cell, and after it comes a posted dgv_services_DataBindingComplete that puts the language names back. This ends a new service on any exit from the column, including Shift+Tab to the cell before it in the same row. In that case the service should stay open. Ending it rebuilds the grid, the focus drops onto the tick column, and the keys typed next are lost.

I keep the posted check but make it narrower. It still ends the row when there is no current cell. For a new row it ends it unless the current cell at that moment is on the same row (e.RowIndex) with a lower column index. The check has to run inside the posted lambda, because the destination cell is only known after the move. Tab forward to the id columns, Return, and a click on the new row keep their existing behaviour, because those paths either leave no current cell or land on a different row.

The add form gets the same condition, with bln_new worked out from m_bnd.bnds_srv.Current. A test should cover these cases. Shift+Tab keeps the row open and keeps the typed text. Tab and Return still end the row. A stored service is ended only when no current cell is left.